RoutableObjectView no longer matches the API it builds on. The ItemSource base class has renamed its overridable members (title, link count, link name and link tooltip are now display name, hint count, hint description and tooltip). The port provider now exposes its range setter and the provider's wiring X position under different names. As a result this view fails to compile and stops overriding anything. It should be brought back in line with the current base class and provider API, with no change in behaviour.

RoutableObjectView derives from ItemSource and overrides GetTitle, GetLinkCount, GetLinkName and GetLinkTooltip. Each one switches or type-checks on _portProvider. It also calls SetWiringRange on the provider when a position is assigned. For an InputPortProvider it first shifts every wiring position on _node by the difference between the new X and GetWiringRange().Start. The base class and the provider have moved on, so these names no longer line up. The overrides target members that don't exist, and the setter and range getter have been renamed or replaced. The work is a rename pass: GetDisplayName, GetHintCount, GetHintDescription and GetTooltip for the overrides, SetKeyRange for the setter, and the provider's WiringPositionX property for the old range start. ToString returns the display name, so it must call the renamed method too.

The spot that needs real care is the input-provider shift. It has to read the provider's old position before the range is set. The existing comment says exactly that, and I'll keep the order: shift first, then SetKeyRange. I'm replacing GetWiringRange().Start with WiringPositionX on the assumption that the property reports the same current X the old range start did. I should check that before relying on it. If WiringPositionX is derived differently, for example offset or already updated, the shift amount would silently change. The default branch of the switch above also calls the setter, so it gets the same rename.

Nothing else in the bodies should change. A test should move an input port provider and assert that the other wiring positions shift by exactly the delta from its previous X. It should also check that the display name, hint count and tooltip still come back through the base-class entry points and through ToString.